The player spaceships feel weak and awkward to steer. Every ship fires from two cannons that point straight ahead, so its shots cover only a narrow column. Its hitbox is also as large as the whole sprite, so bullets that visibly miss still score hits. Player ships should instead fire from three cannons fanned out 15 degrees apart, so the volley spreads across the screen. Their body should also be a little smaller than today, so hits feel fair. Both the synchronised and the asynchronous firing ships need to keep working.

Today the Cannons helper places `count` cannon objects side by side. Each sits 0.3 units from its neighbour, centred on the ship and pushed 0.6 above or below it depending on the angle. Every cannon gets the same rotation, `angle`, so all shots travel in parallel. The player setup calls it with two cannons. It calls Body with 1 and 1 for what are probably the collider dimensions. The firing setup branches on whether the type is even: PlayerFireSync with one sequence, or PlayerFireAsync with the cannon array.

I'll compute each cannon's offset from centre once as `side`, which is i minus (count − 1)/2. I'll use it both for position and for the fan. The rotation becomes `angle - side * 15`. I'll also set the Cannon's `spread` to −side·15, so the value the bullet-spawning code reads agrees with the transform. I still need to check how Cannon actually uses `spread`, whether it adds to the transform rotation, which would double the fan, or replaces it. I also need to confirm the field exists with that meaning. Then I change the player call to three cannons and shrink the Body size arguments to 0.6 and 0.8.

The helper is shared, so every other caller also gets fanned cannons. That probably includes the enemies that face 180 degrees. I need to decide whether that is wanted or whether those call sites need a look. For a single cannon, side is 0 and nothing changes. For an even count, the offsets fall on half steps, so two cannons would sit at ±7.5 degrees, still 15 apart. With the 180-degree case, subtracting side·15 does not mirror the fan the right way, because the positions are not flipped.

A test should pin three things. A player ship has three cannons at x of −0.3, 0 and 0.3. Their rotations are 15, 0 and −15 degrees. Bullets fired by the outer cannons drift sideways in opposite directions. I would drive this through the scripted command runner, where a click now advances one frame, and check the bullet positions after a few waits. Another test should check that a bullet just outside the new, smaller body no longer registers a hit.